The app crashes when Android tears down and rebuilds one of our screens, for example after a rotation, or when it restores the process after killing it in the background. The Safety, Settings and Messages fragments, like the other tab fragments, can only be created with a context passed in by our own code. The system cannot recreate them that way. These screens should come back and work normally after recreation, with dialogs, toasts and overlays still working.

Each of these fragments has only a constructor that takes a Context and stores it in a field. The field then feeds dialogs, toasts and the loading overlay. When Android restores a fragment it uses reflection to call a public parameterless constructor. None exists here, so instantiation fails. I'll add an empty public constructor to SafetyFragment, SettingsFragment and MessagesFragment. SettingsFragment's field is readonly, so it has to become a plain field before it can be assigned later. On the recreated path the field is null, so the first lifecycle callback that uses it should fill it from Activity with `context = context ?? Activity`. SafetyFragment and SettingsFragment do this in OnResume. MessagesFragment does it in OnCreateView, right after inflation and before the non-cancelable overlay is built.

I'm keeping the Context constructors, because existing call sites pass one in. The null-coalesce means a context our own code supplied is never overwritten. I'm not dropping the field for Activity everywhere, since that would touch far more code. The same pattern has to go into PeopleFragment, ProfileFragment, SignInFragment, AgendaFragment and EventsFragment, and the readonly fields in PeopleFragment and ProfileFragment lose the modifier as well. A test should recreate each fragment through its no-argument constructor inside an activity, for example by rotating or by using a "don't keep activities" setting. It should then check that the screen inflates, the overlay appears and dismisses, and no NullReferenceException comes from the context.